Opening the current MDM validator screen can crash with a null reference when the vetting category list has not been loaded (it is null). The Category property already copes with a missing list, but building the Categories collection for each row does not. Rows should still be built in that case and show an empty set of categories, rather than the whole view failing.

Each row projected here gets a Category and a Categories collection. Category is guarded: it checks `_categoryList != null && _categoryList.Any()` and falls back to a new `VettingCategoryDetails`. Categories has no such guard. When `mappedServices` has entries and `x.IsVettingRequired` is true, it filters `_categoryList` by `!y.IsDeleted` and membership in `mappedServices`. If that gives nothing, it falls back to all non-deleted categories. Otherwise it uses all non-deleted categories directly. All of these call `.Where` on `_categoryList`, so a null list throws during the projection.

I could wrap the whole ternary in a null check, the way Category does. But that adds another branch to an already dense expression. Replacing each use of `_categoryList` with `_categoryList ?? new List<VettingCategoryDetails>()` is smaller and keeps the existing branching as it is. With a null list, every path returns an empty `SpecialisedObservableCollection`, which is the outcome I want. The mapped-services check already tests `mappedServices != null`, so it does not need to change. A test should pin down that a null `_categoryList` yields rows with empty Categories in both the vetting-required and not-required cases. It should also confirm that a populated list still prefers mapped categories and falls back to all non-deleted ones when none match.